When the backoffice prints serial barcodes for an ERP serial-tracked item, it builds each new barcode by incrementing the trailing number of the item's last barcode in the ERP. If that number gains a digit, the new barcode loses part of its prefix. For example, a last barcode of "AB99" should give "AB100" but gives something shorter in front. Labels then carry wrong serials that no longer match the item's barcode scheme. The next barcode should always keep the whole prefix, however long the number grows. Zero-padded cases such as "SN-0010" to "SN-0011" must still work.

The next-barcode routine takes the trailing digit run of the last barcode (intpart), parses it with long.Parse, adds one, and turns it back into a string. It then sets startIndex to the barcode length minus the length of that new number, clamps it at zero, and probably keeps everything before startIndex as the prefix. The comment there says outright that a new number longer than the whole barcode drops the prefix. The real fault is wider than that. Whenever the new number is longer than the digit run it replaces, startIndex falls inside the prefix. For "AB99" the new number "100" has three characters, so startIndex lands at 1 and the "B" is lost.

The cause is measuring the replaced span by the new number's length instead of the old run's length. The parse drops leading zeros, so the new number can be shorter than the run. The existing logic relies on that: "SN-0010" becomes "11", and only the last two zeros-and-digits are overwritten, which keeps the padding. I don't want to lose that. So the span to replace is the smaller of the new number's length and intpart's length. A shorter number still overwrites only its own width inside the padded run. A longer number replaces exactly the run, and the prefix stays whole. "AB99" gives "AB100", and an all-digit "999" gives "1000" because the prefix is empty. I'll keep the clamp at zero as a guard and rewrite the comment to describe the new rule. Always replacing the full run and re-padding to its width would also work, but it is more code for the same results.

For the test, the buying-order test helper orderOfALineOfTenToLabel hard-codes ITEMTRACKTYPE=0 in its LG_ITEM_INFO stub. I'll give it an optional track-type argument that defaults to 0, so existing tests are unchanged, and pass 2 for a serial-tracked item.

The new test stubs LG_ITEM_LAST_BARCODE to return 'AB99' and LG_BARCODE_INSERT to succeed. It then opens order E-1 for modification and asserts that the printed ERP serial barcodes are exactly "AB100". That pins the prefix-keeping behaviour. The existing test that expects "SN-0010" and "SN-0011" keeps covering the zero-padded path, so I'll make sure it still passes.